The device identity class can't be saved to a file or read back. Because of that, device details such as type, revision, firmware version and serial number can't go into saved .snr files alongside other records. It also reports "Unknow Device" for the GP2. Device info should round-trip through a caller's stream without closing it, reject unknown formats, and name the GP2 correctly.

Right now the class only parses device info from the device's big-endian byte layout. It maps DeviceType 1 to "Dormelia GP1", and anything else falls into "Unknow Device", including the GP2. Nothing writes the object to a stream. The new ttr records, such as InitTime, already have Serialize(Stream) methods, so device info needs the same treatment to sit in the same .snr stream. I'll add a GP2 case for type 2. For persistence I'll use BinaryWriter and BinaryReader rather than the device's wire layout. The wire layout is fixed by firmware and probably doesn't hold fields like IgnoreBuild. A local format also lets me put a UInt16 version of 0 in front, so the format can change later. The reader throws TTR_Exception with BAD_SERIAL_STREAM on any other version.

The writer must be flushed and not disposed, because disposing a BinaryWriter closes the caller's stream and later records couldn't follow. On read, FirmwareVersion.SetVersion takes the four ints in writer order, and IgnoreBuild is set afterward, probably so SetVersion can't overwrite it. The file needs System.IO. A test should round-trip a populated object through a MemoryStream and compare every field. It should check the stream is still usable after Serialize. It should also confirm that a leading version other than 0 throws, and that type 2 reports "Dormelia GP2".